The assembly tree panel's code-behind is full of casts that do nothing. Many call sites wrap `rootModelNode`, `GetNodeFromID`, `GetNodeFromIndex`, `GetInstallNodes()` items and similar values in `(Node_Assemble)` or `as Node_Assemble`, even though those values already have that type. Some places cast twice in a row. This noise makes the code harder to read. It also hides the few casts that really matter, such as those on `Children[...]` and `ParentNode`. I want the redundant casts gone so the type flow is clear. Runtime behaviour must not change.

The code reads as if the tree API handed back a base node type everywhere. Almost every use of `rootModelNode` is written as `(Node_Assemble)x.rootModelNode`. Lookups like `viewModel.GetNodeFromID(id)` get either a hard cast or `as Node_Assemble`. A few spots stack the cast twice, such as `(Node_Assemble)((Node_Assemble)parent.ParentNode)`, `((Node_Assemble)((Node_Assemble)bench_node.Children[k])).ID` and `GetInstallerData((Node_Assemble)((Node_Assemble)CurrentNode.rootModelNode))`. Others cast a value that is already typed. `((CheckBox)check).IsChecked` and `links.Add((Node_Assemble)child)` are examples, and so is `(ComboBoxItem)combox_coupl.SelectedItem as ComboBoxItem`, which casts and then applies `as` again.

No file other than this one changes. So this cleanup only compiles if `rootModelNode`, `GetNodeFromID` (both overloads), `GetNodeFromIndex`, `GetNodeByTempHashItem` and the elements of `GetInstallNodes()` already return `Node_Assemble`. The same goes for `check` already being a `CheckBox`, and `child`, `node` and `nodes[...]` already being `Node_Assemble` where they are used. The casts are probably left over from a time when these members returned a wider type. I let the compiler settle this rather than trust my reading. If any of these members still returns a base type, dropping the cast breaks the build at that line, and I keep that cast.

Removing an identity conversion cannot change behaviour. A hard cast from `Node_Assemble` to `Node_Assemble` never throws. `as Node_Assemble` on a value that is already `Node_Assemble` yields the same reference, or null when the value is null. The null checks after `GetNodeFromID`, such as `if (root == null) return null;` in `GetAllRelativeLink` and `if (parent == null) return;` in `DeleteSubMdls`, keep working unchanged. Overload resolution also stays the same, because each argument keeps the static type it had after the cast. That covers `MoveNode(drop_item, node)`, `SubLinkChanged(...)`, `SystemHasBench(..., root)` and `GetInstallerData(...)`.

Not every cast should go. `Children` and `ParentNode` still seem to carry a base type. The casts in `(Node_Assemble)drop_item.ParentNode`, `(Node_Assemble)parent.ParentNode`, `(Node_Assemble)bench_node.Children[k]` and `(Node_Assemble)aNod.Children[0]` stay, and only the doubled ones collapse to a single cast. `combox_coupl.SelectedItem` is an `object`, so one `(ComboBoxItem)` cast stays and only the trailing redundant `as` goes. `(EntityNodeType)` and `(int)EntityNodeType.kRobot` are enum conversions and stay too. I also leave the hard-versus-soft cast semantics on the remaining real casts alone. Turning them into `as`, or the other way round, would change failure behaviour, and that is outside a no-op cleanup.

An alternative is to push the types further, for example by making `Children` typed so the remaining casts could go too. That touches the view model and other files and widens the change well beyond what is asked. I keep this to the one file.

For verification, the build itself is the main check. A clean compile proves every removed cast was an identity conversion. After that, a quick smoke test of the paths that lean on these values would confirm nothing shifted:
- dragging a part between joint lists, which calls `SubLinkChanged`
- adding a link to a robot, which checks the `m_type` comparison
- installing and uninstalling an assembled node
- deleting a model with benches
- toggling the coupled-axis checkbox and combo box